When a current drug has no linked encounter problem, the fallback query returns its null problem column with no name. The code that builds results reads that column by name as PROBLEM_TEXT, so these drugs may come back wrong or fail. The fallback rows need to match the problem-linked rows.

For a current drug query, when the drug is linked to no encounter problem, the code falls back to a query on P_DRUG alone. It selects DRUG_ID, then a bare null in the problem position, then SHORT_DESC, DOSAGE_FULL_TEXT, DIRECTIONS_FULL_TEXT, NOTES and the rest. The comment calls that column a null problem column. An unaliased null gets no name, or one chosen by the provider, so looking up PROBLEM_TEXT on these rows probably finds nothing or throws. Drugs linked to a problem work because their query returns a real PROBLEM_TEXT column.

The smallest fix is to alias the null as PROBLEM_TEXT. That keeps the column order the same, so any code that reads by position is unaffected. I could instead make the creators read this column by index. That would weaken the by-name contract the linked query already meets, so I will not do it. I will update the comment to say why the alias matters. A test should fetch a current drug that has no linked problem and check that it comes back with a null or empty problem text and its other fields intact. Other name-based columns in this fallback query still need a look.